Two places in the Weaponry targeting code hold a car's distance in a temporary local called `dist` and store it on the next line. It adds noise for no gain. It should read as one step, with the same distances stored in `Distance` as today.

Two spots store distances in `Distance`. One is the car list setup, where each car in `_AllCars` that qualifies is added to `TargetObjects` and `InFront` and gets its distance appended. The other is the per-update loop over `TargetObjects`, which overwrites `Distance[g]`. Both spots compute `Vector3.Distance` between `Car.localPosition` and the target's `transform.localPosition`. They store it in a local `float dist` that is used once and then thrown away. I'm folding that expression straight into the `Add` call and the index assignment. The value, the order of evaluation and the list index all stay the same.

I'm not going further, for example by caching positions or merging the update loop into `UpdatenearestObjectINFront`. That would change behaviour, and this is purely a readability cleanup. The `dist` name is scoped to each block, so removing it affects nothing else. Nothing else needs changing. A check only needs to confirm that `Distance` stays in step with `TargetObjects` by index and holds the same values after setup and after each update.